The devices-page test in the Mac shell tests leaves its page shown in the Main region after it finishes. The leftover page can keep refreshing on the main-loop timer and affect later tests. The test should remove the devices page it showed as part of its cleanup.

Right now the test sets RxApp.MainThreadScheduler to a runloop-backed scheduler, starts a DeviceRig and shows the devices page in RegionNames.Main. The finally block removes everything in the Modal region and clicks the "Calendar" navigation button to go back to the shell's own sections. It then disposes the rig and restores the scheduler. Nothing ever takes the devices page out of Main. Switching sections probably only changes which tab is selected, so the page and its controller likely stay around with a timer that still refreshes.

The cleanup should call _host.Engine.Remove(RegionNames.Main, page) after the Calendar click and before rig.Dispose(). That means the page has to be visible in the finally block, so I'm moving `var page = rig.DevicesPage()` out of the try block. If creating the page throws, the rig won't be disposed, which is an acceptable tradeoff. I'm not using RemoveAll on Main, because that could tear down the shell's own content. I'm also adding a short comment on the Calendar click to say why it's there.